The pharmacy store's AJAX page no longer builds: it still imports the old Sysatro domain namespace, while the business classes it uses (the store queries, the date and log helpers) now live under Cylaza.Mediware.CAS.Domain. The two halves of the partial class also each declare their own HighlightWord, which clashes. Separately, choosing an item in a store gives no way to pick a batch. Users need a list of that item's batches (batch number, expiry, quantity, MRP, supplier), and clicking one should fill in the batch's details on the form.

Right now this half of PharmacyStore_PharmacyStoreAjaxRequest imports Cylaza.Sysatro.CAS.Core and Cylaza.Sysatro.CAS.Domain. The classes the page relies on, PharmacyStoreBLL and GenFunction, now sit in Cylaza.Mediware.CAS.Domain, so the Domain import has to move there. The other half of the partial class is being moved to the same namespace. I'm leaving the Core import alone. Whether anything still resolves through it needs a look once the build runs.

HighlightWord is declared in both partial files. The signature is the same in both: a private function taking text and word and returning a string. One version walks Regex.Matches and HTML-encodes the text between hits. The other splits on the escaped word and joins the encoded parts with the red span. Two declarations of the same member in one class won't compile, so one of them has to go. I'm removing both, because I don't expect the page to use either. I still need to search the class for callers before I commit to that. If one turns up, I'll keep a single copy instead of deleting both. Both versions insert the encoded search word rather than the matched text, so the highlighted casing can differ from the source. That is moot if nothing calls them.

The batch picker is the missing feature. I want a private sub that takes the search word, the item code, the store code and a "from" marker. It asks PharmacyStoreBLL.GetBatchDetails for the rows and passes the word upper-cased. Then it writes an HTML table straight to Response, in the same style as the other autocomplete handlers here: a tablestyle div, a table with the id TblAutocomplte, and a header row of Batch#, Exp Date, Qty, Mrp and Supplier. Each data row gets a rising tabindex, an onclick of SetBatchItems(this), and data- attributes for everything the form fills in. That covers tax percentages, rates, batch number, expiry, supplier code, quantity, document type, number, date and serial, purchase and MRP types, strip and pack, box quantity, original MRP, tax code and description, and barcode. Putting it all in attributes means one round trip, and the client script doesn't have to query again when a row is clicked. Returning a JSON list would fit a page method better. But the handlers around it already emit markup, and the client side presumably expects that.

Dates go through GenFunction.GetDateString with "dd/MM/yyyy". That returns an empty string for a DBNull expiry or document date, so a batch with no expiry renders blank instead of throwing. MRP is formatted with FormatNumber using decimalCount, which I assume is the class's existing hospital-decimal field. I should check that it is set before this handler runs. When the table comes back empty, the handler writes a single spnError row spanning all five columns with "No Data Found", so an empty result does not render an empty popup. Any exception goes to GenFunction.AddToLogFile with the method name and raw URL, and nothing is written to the response.

Other work comes with this. Whatever reads the request parameters and dispatches to handlers still needs a branch that calls the new sub. PharmacyStoreBLL must actually expose GetBatchDetails returning every column I reference: TXN_PURPER, ITN_PRATE, ITC_BATCHNO, ITD_EXPDATE, SU_CODE, ITN_QTY, ITC_DOCTYPE, ITC_DOCNO, ITD_DOCDT, ITC_SLNO, ITC_PURTYPE, ITC_MRPTYPE, ITN_MRP, ITN_STRIP, ITN_PACK, QtyInBox, ITN_ORIGINALMRP, TX_CODE, PDN_BARCODE, TXC_DESC, TXN_SALPER and SUC_NAME. A missing column would throw inside the loop and the popup would come back empty. The client script also needs a SetBatchItems that reads these attribute names.

A test should request batches for an item with stock and check that the response has the header plus one row per batch, with the data- attributes matching the row values. The dates should be in dd/MM/yyyy and MRP should be rounded to decimalCount places. A second test should use an item with no batches and get the "No Data Found" row. A third should use a batch with a null expiry and get a blank date cell. The project should also build with both HighlightWord declarations gone.